A flying platform set to run once ignores a second "on" after it reaches its end point, so it can never be sent home. When it is idle at the end, "on" should send it back to its start. The platform is then reusable, e.g. as a lift that can return.

In the state machine's STILL state, the "on" message always changes to TO_END. A platform that has already arrived at its end therefore gets sent "to the end" again and does not go back. For a Once platform the second activation does nothing useful. The STILL handler is the only place that reacts to "on", so the decision belongs there. I plan to base it on the state the platform came from: if sc.prev_state is TO_END, go to TO_START, otherwise go to TO_END. That needs no new field, and it also holds for a platform that has come back home and is triggered again.

I still need to confirm that prev_state is set before the STILL handler runs, probably inside Change_State. The test builds a platform going from zero to 4 up with Once set. It sends "on" and runs long enough to arrive, then sends "on" again. One frame later y should still be near 4. After enough frames it should be back at 0.